Copying xml should put it on the system clipboard as plain text so that a paste can read it back and parse it into words. Today there is no clear xml-specific way for callers to do this. The comment-clipboard wrapping should also work without relying on the string extension method.

Right now the routine that fills all the clipboards clears them through Clr_AllClipBoards_xml. It then stores the mrow-wrapped form in ___ClipBoard_Cmt_xml through the string extension xml.mrow_wrapper(), and puts the text-only form in ClipBoard_xml. The system clipboard is reached only through the generic Set_SysClipboard(indent, text). A paste reads it back through Get_SysClipboard and ParseWords_toXml. I want an xml-named entry point that says this plainly. A thin wrapper that forwards to Set_SysClipboard keeps the actual clipboard handling in one place, so I don't have to duplicate it.

I also switch the wrapping call to ML.mrow_wrapper(xml). That probably means the extension form is going away or moving elsewhere, and I still need to check that the other callers get updated the same way. The wrapped comment form has to keep its closing element. A test should check that the xml put on the system clipboard comes back through Get_SysClipboard and ParseWords_toXml, and that the comment clipboard still holds the mrow-wrapped version.